In the universal quote inputs form, the names State and Product mean two things: the state and product combo boxes on the form, and the rate engine's State and Product enums. Code that uses the bare names leaves it to the compiler to pick one. That breaks some references or risks reading the wrong one. Each reference should clearly name the intended thing, so the form builds and behaves as before. In particular, the product-switch branches must still resize the state and product combos, and the product and state checks must still compare against the enums.

The product Select Case already names its case labels in full, such as MoORateEngine.Enums.Product.Custom. Each of its five branches (Secure, Custom, Universal, Secure_WISE and Custom_WISE) ends by setting StateGroupPanel.Width to 248 * DPIX, then sets State.Width and Product.Width to 190 * DPIX. In those two lines the bare State and Product are meant to be the combo controls. Elsewhere in the class, the same bare names are meant as the enums, in checks like q(0).Product = Product.Custom and q(0).State <> State.Wisconsin. Inside the class, a bare name probably binds to the form member before any imported type. That makes the enum uses the fragile ones, and relying on it everywhere reads badly either way.

I could rename the combo controls, but that reaches into the designer file and every handler wired to them, which is a much wider edit. Instead I make each use say what it means. The widths become Me.State.Width and Me.Product.Width, and the enum comparisons across the partial class files get the Enums. prefix: the Custom/Custom_WISE checks, the Secure/Custom Select cases, the Wisconsin, Connecticut, California and New_Jersey state checks, and the WISE fallback. All five branches need the same edit so none is left ambiguous. I also need to search every Quote_Inputs_Universal partial file for any remaining bare State. or Product. uses and check which meaning each one wants.

Behaviour should not change. A test should first confirm that the project builds. Then, for each of the five products, it should check that StateGroupPanel ends at 248 * DPIX and both combos at 190 * DPIX. It should also check that the state-dependent labels still come out right, for example the "Reduction" wording for Secure in California and "HC%" in the cash formula there.